The database and application-context API is hard to read and hard to use correctly because its members have short, opaque names. Opening a connection, reading rows, building WHERE clauses, selecting, deleting, transactions, stop requests and permission checks all hide behind two- or three-letter names. One name even means two things, depending on whether an argument is passed. Tests and callers cannot be understood without looking up each member. I want these members to have descriptive names throughout the project, including the comments that mention them. Behaviour must stay exactly as it is, and the data-layer tests must keep passing unchanged in meaning.

The context exposes its database through bns(), its rights through bnt() and the stop flag through axf(bool) and bny(). On the database object, bot() and bor() bracket a run, and bop() hands out the main connection. The row reader uses bal for two different jobs. Called as bal("name"), it returns a field. Called as bal() with no argument, it advances to the next row and reports whether there is one. Row count is bak. On the query side, QueryExecutor.ajb selects, ParamBuilder.ajc joins conditions, gw/gu/gv append AND and open or close a bracket, adf adds to a ParameterSet, and ajp/ajo/ajq on the connection begin a transaction, delete and commit. None of this can be read without memorising a mapping, and the comments in MigrationRunner, AppContext2 and SyncWorker have to explain each call in prose.

The fix is a straight rename with no change in behaviour. I prefer renaming the members themselves over adding descriptive wrappers next to the short names. Two names for every operation would leave readers unsure which one is canonical, and the short names would keep spreading. The bal overload is the one place where renaming means splitting. Its field accessor becomes GetField and its cursor step becomes MoveNext. Each call site has to be checked by whether it passes an argument, not renamed blindly by text.

I leave the per-right accessors such as aat, abi, aau and abj as they are. I can only see that each returns a ResultCode-like value for one particular permission. I don't know what each permission means well enough to name it, and a wrong name would be worse than an opaque one. The string "aat" passed to TestHost.Refuse probably names a settings key rather than the method, so it stays as it is either way. The generic check bit(string) is clear enough to become HasRight. The boolean and string accessors on the database and options get the names their usage suggests. These are GetDescription, GetCompany with its Code, IsKitMode, and GetDryRun. ProgressForm's apt and bmh become SetRunner and ShowLog, and the context's boi becomes GetRefusalText.

Everything that calls these members has to move in the same step, or the build breaks. That covers the three task classes above and whatever else uses the data layer, which still needs a search across the project. Comments that quote the old names need rewriting too, so they don't point at members that no longer exist. That matters most for the notes pairing Open with Close and for the notes on SetStopRequested(true) and SetStopRequested(false). I keep each comment's claims as they are and only swap the names, because the rename must not change what they assert.

On edge cases, the pairing rules do not move. In MigrationRunner, Close() on the database runs in a finally. In AppContext2, it only follows Open() when no exception is thrown. The stop-request status text still overwrites earlier messages. Select still returns null when nothing matches, rather than an empty reader.

The existing DataLayerTests are what should pin this down, rewritten to the new names and otherwise untouched. They check that Join plus AppendAnd, OpenGroup and CloseGroup renders "id > 1 AND id < 5 AND (name = 'b' OR name = 'd')". They check that a descending order yields "d" then "b" with two rows, and that the typed field conversions still work. With arguments 1 and 2, Select must give ids 2 and 3, and a condition that matches nothing must give null. Inside a transaction, Delete must report 2 and leave ids 3 and 4. A right must stay granted until it is refused, and HasRight must still answer true for an unrelated name.